Every text report's Generate method has to cast record.Data to an object array before it can read a single field. The record data is always an array of field values anyway, so this cast is noise repeated on every line, and a record that carries something other than an array only fails when the report is printed. This export form reads twenty-six fields this way, and the other report forms do the same. The aim is to read record fields directly by index, with the printed layout, column positions, widths and alignments exactly as they are now.

Right now this form's Generate prints one line per record with twenty-six TextField calls. Each one takes a column, a row of 0, a width and a height of 1, and the string at a fixed index of record.Data. The indices run from 0 for Rok up to 25 for Opis2. Some fields, such as Rok, Miesiac, KRST, RokS and the money and date-like numeric fields, pass HorizontalAlign.Left. Others use the default alignment. Every call reaches its value through (string)((object[])record.Data)[i], so record.Data is probably typed as a plain object today and every caller has to cast it back to an array.

The root problem is the type on the record, not this form. Every producer of these records already builds an object array. The comments in the sibling forms say so: "Record data must be an object array", "Data holds four strings in field order". So the outer cast carries no information. It is just the place where a wrongly built record blows up with an InvalidCastException at print time, far from where the record was made. I intend to give record.Data an array type so that indexing works directly and a wrong shape is caught where the record is constructed. That change lives in the OutputRecord definition and in whatever creates records, and those places still need a look to make sure each one passes an object array.

I could keep Data as object and add a small accessor on the record that returns field i as a string. That would also remove the clutter, but it adds API surface and still leaves the shape unchecked until runtime. Fixing the type is the more direct solution, and it keeps each TextField line almost exactly as it is, which makes the edit easy to review across many forms. I am deliberately keeping the inner (string) cast. The array stays object-typed, so each element is still cast to string as before.

Behaviour has to stay byte-for-byte the same. Column starts, widths and alignment arguments are untouched, and so is the index-to-field mapping. For example, Nazwa stays at column 52 with width 40, and Opis2 stays at 298 with width 60. Two edge cases do not change: an array shorter than twenty-six elements still throws an index error on the first missing field, and an element that is not a string still fails the string cast. A null element still passes through as a null string, and TextField handles it however it does today.

The same mechanical edit has to reach every Generate override that uses the old pattern. That includes the small year/code/name export, both iImport_80_136 forms, the sequence/sign/amount export, Export_SOperacji, Export_ROB_Ubezpieczenia, and the eleven-field iExport_150_211 form with its odd extra parentheses. Some of these spell the cast with Object rather than object, so a plain text search has to catch both. Any other code that reads record.Data, such as the Read overrides, probably needs checking as well.

A test should build a record with twenty-six distinct string values, run it through this form, and compare the output line against what the current code produces, so that every position and alignment is pinned. A second check should confirm that a record with too few fields fails the way it does now, not silently.